When planning a sequel, the cost shown in the sequel proposal window ignores the hardware cost coefficient whenever it is not a whole multiple of 100. Below 100 the genre and content costs drop to zero, and above 100 they are rounded down. The proposal should show the real scaled cost, matching what the other planning screens show and charge.

The sequel proposal window ("続編企画書") totals `hiyou` from the hardware development fee plus the genre and content costs, each scaled by `HardHiyouKeisu[KikakuHard]`. The code divides the coefficient by 100 inside parentheses before multiplying. These are probably integers, so `HardHiyouKeisu/100` truncates first: a coefficient of 150 acts as 1 and anything under 100 acts as 0. The scaling is lost.

I'll multiply first and divide by 100 last, which is the same order the following `HousinHiyou` line already uses. The same misplaced parentheses show up in the other cost computations and in the per-genre and per-content price listings, so those get the same fix. That way the displayed estimate matches what the player is charged. Multiplying first makes the intermediate product larger, so I should check that the cost magnitudes stay within int range. A test should pick hardware whose coefficient is not a multiple of 100 and check that the proposal total includes the scaled genre and content costs.